When a container's page editor is closed through its wrap, its frame and the explorer node's inner workspace are not released the way they are for other wraps, so resources linger. The editor's identifier lookup also no longer builds against the typed Model.

Today the drag-and-drop identifier is built from Model.Identifier. Model's static type probably no longer exposes Identifier, as the matching casts elsewhere suggest, so I read it through a cast to Container. That is safe here because this editor's model is always a container. The class already tears down ContainerRefineViewModel in its dispose path. Nothing handles the moment just before the wrap terminates, though, so the frame and the parent node's inner workspace are never handed back.

I want a private OnBeforeTerminateWrap that delegates to WrapContainerViewModel.OnBeforeTerminate. It passes ParentViewModel as an InnerContentContainerTreeItemViewModel, plus ContainerRefineViewModel.Owner and ContainerRefineViewModel. Reusing the shared routine keeps this editor in step with other wraps, so I don't duplicate release logic. The hook must run before disposal nulls ContainerRefineViewModel. The as-cast may give null for another parent type, and I still need to check that OnBeforeTerminate tolerates that. I also need to confirm how the hook is wired. A test should close the wrap and assert the frame and workspace are released.